Choosing "apply to all" for the configuration settings does not reliably reach every head. Handlers that finish their work later see the save-all flag already cleared and treat it as an ordinary edit. The flag should stay set until every handler has finished.

Today SetConfigurationAll sets SaveAllRequest, calls eventAggregator.PublishOnCurrentThreadAsync(this) without awaiting it, and clears the flag right away. The comment assumes the publish is synchronous, but it returns a Task. Any handler that yields, or that Caliburn's platform provider queues onto the UI thread, runs after SaveAllRequest is already false. It then handles the message as a single edit. Any exception from the publish task also goes unobserved.

The smallest fix is to make the method async Task and await the publish, so the flag is reset only after the returned task completes. I will update the comment to say this. Callers, probably Caliburn actions bound in the view, need a check that they accept a Task-returning method. SetWindowAll and SetAlignmentAll follow the same pattern and get the same treatment. A test should install a platform provider that queues UI-thread work and runs it only when the test asks. It should then check that a handler running from that queue still sees SaveAllRequest as true, and that the flag is false once the awaited call returns.